A WCS 1.0.0 coverage comes back as a plain image file, such as a GeoTIFF, and the map control cannot draw it. The layer stays empty, and the preview dialog hides this by showing its "no preview" placeholder for such data. Users should see the coverage drawn in its bounding box, the same way a WMS raster is drawn, so WCS layers can actually be viewed. The test suite needs a test that guards this.

Today the map drawing loop handles DataRaster directly and otherwise falls back to a renderer. A WCS 1.0.0 answer ends up as DataBuffer, which holds the raw file bytes and a BBox, and nothing draws it. The preview form works around this by forcing the placeholder when Layers[0].Data is DataBuffer. My plan is to keep DataBuffer as it is and decode it only at draw time. In the drawing loop, I build a throwaway DataRaster whose Map comes from Image.FromStream over the buffer, give it the layer's BBox, and call DrawMapForRegion, so the placement logic is shared with WMS. I prefer this to converting the data inside the WCS handler because other consumers may still want the raw file. The DataRaster is wrapped in using so it is disposed, and once this works the special case in the preview form can go.

The test in this file pins down the behaviour from start to end. A local server replies with "image/tiff" bytes from a 4×2 all-red bitmap. A synchronous HandlerWCS fetches it for box 0,0–10,10 in EPSG:4326. I wrap the handler in a GeoObject, add it to a MultiMap, and draw to a 200×100 image over 0,0–20,10. Pixel (50,50) must be exactly red, and pixel (150,50) must be transparent. This proves the image is decoded and placed only within its own box, not stretched over the whole view.